The owner's reply to an approved LAN pairing goes out with PascalCase property names. The pairing device reads fields such as invitationProjectId by their exact camel-case names, so it can miss the values the owner sends. The reply needs camel-case names on the wire. An old owner-certificate "finalized" message type that no longer has a role should be dropped.

Today LanPairingResult is a plain class with no naming hints. Unless a contract resolver is set somewhere (I'd need to check how the owner serializes it), Newtonsoft writes Approved, NonceBase64, InvitationProjectId and the rest in PascalCase. The device side looks up invitationProjectId by its exact name, so an exact-case read fails and the project scope of the invitation gets lost. I prefer putting a JsonProperty attribute on each member over switching to a global camel-case resolver. That pins the wire contract to this type, leaves every other message as it is, and tolerates case-insensitive readers. I'll annotate every field, not only InvitationProjectId, so the whole payload is consistent. The XML comment states why the names are fixed.

LanPairingFinalized, which carries only OwnerCertificateBase64, looks unused now that the client finishes pairing with a pair_confirm round trip. I should search for remaining references before deleting it. Any reader of LanPairingResult in this codebase still has to match. A test should serialize a LanPairingResult and assert that the JSON keys are camel-case, especially invitationProjectId. The loopback pairing tests should also show that an approved pairing round-trips the project id.